In the travel order tool, ticking the option that makes the last record the end of the route has no visible effect. The calculated order comes out the same as without the option, so the final stop in the data is not kept at the end of the route. Users who plan a route towards a fixed destination get an order they cannot use. With the option ticked, the stop in the last row should always come out last. The existing behaviour without the option should not change.

When `TravelStart.lastRecordIsEnd` is set, the loop that builds `RouteCollection` is meant to store the last row under the "end" key. The key's value is already built from `j + offset`. The test that decides whether a row is that last one compares bare `j` against `Arg8.GetLength(0)` and `endOfSelection`. So whenever `offset` is non-zero, which is probably the case when the data starts below a header, the check never matches the real last row. The "end" entry is then probably never added, and the optimiser treats every stop as free to reorder.

I could shift the bounds instead, comparing `j` against the length or `endOfSelection` minus the offset. But the key is already written with `j + offset`. Using that same expression in both comparisons keeps a single notion of row index and is the smallest correction. When `offset` is zero the behaviour is unchanged. For a partial selection, `endOfSelection` is compared on the same indexing as the key, which still needs a quick look to confirm.

The travel order test needs to pin this down. The `Order` helper gets a `lastIsEnd` parameter that defaults to false and ticks `cbLastIsEnd` on the form, so existing callers keep working. The theory gains a case with a new sheet and the option on. It expects the name column to read Rijksmuseum, Markthal, Martinitoren, Domtoren, so Domtoren ends up last instead of second. The order column should still read 1 to 4. The next-stop, distance and time expectations I have only apply to the unconstrained route, so I only check those when the option is off. That keeps the new case focused on the end stop staying last.